Printing target group identifications fails when a purpose has no target groups: the print page handler errors instead of producing an empty page. A last target group without properties may also be left off the printout. Printing should work for an empty collection and include every group, whether or not it has properties.

The print page handler takes `TargetGroups.Item(intTargetGroupIndex)` before it checks anything. With an empty collection, that index lookup throws. The simplest fix is an early `Exit Sub` when `TargetGroups.Count` is 0, before `PrintPageHeader` runs. `e.HasMorePages` then stays false and the page comes out blank. I prefer this to guarding further down, because everything below depends on `tg`.

At the end of a page, the branch for the last group only asks for another page when `intPropertyIndex < TargetGroupProperties.Count`. When that last group has no properties, 0 < 0 is false, so it is probably never printed. I will also treat `intPropertyIndex = 0` as "not started yet" and request one more page.

I still need to check that printing a propertyless group moves the indices on. Otherwise the handler could keep asking for pages forever. A test should print an empty collection without error. It should also print a last group with zero properties exactly once and then stop.